Null and instance guards around the track, sky, game-over screen and countdown label hide setup mistakes. When something is missing, the game carries on with zero difficulty counts, no sky change or no countdown. A missing dependency should fail loudly where it happens.

Today GameMode counts the Easy and Medium entries in Track.inst.difficultyProgression only when Track.HasInstance() is true and the list is non-null. If either check fails, numEasy and numMedium stay zero. Nothing reports this, so a scene with no Track, or a track with no progression assigned, yields counts that look valid and feed into later logic. The same pattern appears in TrackChunk's sky calls (a null m_CustomSkyScript is skipped) and in ResumeGame (GameOverButton and countdownLabel).

I considered keeping the guard and logging a warning. That still carries bad data forward, so I will drop the guard and loop over the progression directly. A missing Track or list then throws at this point. The Easy and Medium tally itself stays the same.

One thing still needs checking: whether this code runs in any scene that legitimately has no Track, such as menus. If it does, those scenes now break. A test should give a Track with a known progression and assert the exact counts. A second test should confirm that a missing Track now raises an error instead of quietly returning zeros.